Three problems in the event log editor. Declining the prompt still lets the code continue as if the user had confirmed. Trimming a text made only of line breaks collects the same positions twice. The photo lookup finds the camera with the work ID, not the reader ID. Each should behave correctly.

When the user declines the prompt, the code calls EnableRibbon() to unlock the editor but then falls out of the branch into the refresh code marked "frissito". That is probably why declining still acts as if the user had agreed. Returning right after EnableRibbon() ends the handler at that point. A test should check that declining leaves the data as it was.

The newline trimming works in two passes. The first walks forward from the start and the second walks backward from s.Length - 1, and each adds positions of \r or \n to toremove. For a string that is all line breaks, both passes reach every index, so the list holds duplicates, and the later removal probably goes wrong. I could deduplicate afterwards, but it is simpler to bound the backward loop at toremove.Count. That is exactly where the forward pass stopped, assuming toremove starts empty, which I should confirm. I want tests for an all-newline string, an empty string, and text with newlines on both ends.

TryFindPhotosFiles builds the Olvasok query from kapottMunkaID. Olvasok is keyed by reader ID, so it should use KapottOlvasoID, and the comment should change to match.